The threshold preview in the black-and-white dialog refreshes only when the user drags the slider. If the value changes another way, for example from code or a test setting it, the preview goes stale. Any change to the threshold should redraw the preview.

Right now trackThreshold's Scroll event is wired to trackThreshold_Scroll, which calls ShowPreview. ShowPreview applies a BlackAndWhite filter at trackThreshold.Value to imgView and puts the result in picView. In WinForms, Scroll fires only for user interaction with the trackbar. Setting Value from code, which is how an automated test drives a modal tool, leaves the preview showing the old threshold. ValueChanged fires for user moves and programmatic sets alike. So the fix is to subscribe ShowPreview to ValueChanged and rename the handler to match. Subscribing to both events would be redundant: keyboard and mouse moves already raise ValueChanged.

The brightness/contrast dialog has the same Scroll wiring on trackBrightness and trackContrast, so it gets the same treatment. One edge case is the designer setting Value to 128 during initialization. That probably raises ValueChanged early, and I still need to confirm that ShowPreview's guard, whatever it checks before picView.Image is assigned, tolerates being called before imgView is set. A test should set the slider's Value programmatically, press OK, and check that the stored result reflects the new threshold.